Across the app, the answer from every confirmation dialog is checked against the bare numbers 1000 and 1001. Some sites compare against an int literal, others against a cast to nint, and comments keep restating what 1000 means. This is hard to read and easy to get wrong, especially the one place that tests for the second button. The wanted outcome is for each yes/no, OK/cancel and message prompt to compare its result against AppKit's own named alert button return values. Behaviour must not change: the same answers should still confirm, cancel or save.

In the synonyms window, five handlers ask the user before acting. BtnClear_Activated, BtnRestore_Activated, the word-delete handler and the synonym-delete handler each return early unless ModMain.AskYN yields 1000. BtnClose_Activated calls BtnApply_Activated only when bEdited is set and ModMain.AskOKC yields 1000. Across the project the same pattern appears with small differences. AskMessage and one AskYN call are compared to (nint)1000, AskMessageYN and the other AskYN calls are compared to plain 1000, and one rubric prompt treats 1001 as "no, abort". The meaning exists only in comments such as "1000 is the value AskYN returns for the affirmative button".

The numbers are correct: they are NSAlertFirstButtonReturn and NSAlertSecondButtonReturn. The problem is that they are written as magic values. I want each comparison to name the button it means. The Xamarin.Mac binding provides NSAlertButtonReturn, with First and Second members, so I'll compare against (int)NSAlertButtonReturn.First, or .Second at the remove-remedy prompt.

I could write my own constant or add a helper such as "AskYN returns bool", which would hide the codes entirely. A helper would mean changing the signatures of AskYN, AskOKC, AskMessage and AskMessageYN, plus every caller and every place the reply is stored. The SaveRecord prompt in one window is an example, since it keeps lReply and also allows for a failure value of -1. That is a larger change than cleaning up the comparison. Using the framework enum keeps the return types as they are and ties the value to AppKit's definition, not one we copied.

Whether to cast the enum to int or nint depends on what these helpers return, and I still need to check that. Sites that used (nint)1000 probably return nint, and an int operand widens implicitly, so (int) works on both sides. I also need to keep every comparison direction exactly as it is. The synonyms handlers use != to bail out and BtnClose uses ==. The rubric remedy prompt must still return on the second button, not the first. The comments that explain 1000 and 1001 are now redundant and may drift out of date. I'll leave them alone for now, since this change only touches the comparisons. A grep for "1000" and "1001" near these ask helpers should find the remaining sites in files I haven't opened yet. It also needs to skip unrelated 1000s, such as the lOrdRef / 1000000 arithmetic in the chapter reset.

Tests are awkward here because the alerts are modal. The most useful check pins down that NSAlertButtonReturn.First equals 1000 and Second equals 1001. That proves the substitution preserves behaviour. I'll also do a manual pass: confirm and cancel each synonyms prompt, and close the window with unsaved edits to check that OK applies them and Cancel discards them.